The NF-e repository's two query methods for pending outgoing invoices still throw NotImplementedException. The electronic document processing service therefore cannot find NF-e awaiting electronic emission, or those with provisional numbers to replace. They should return matching notas fiscais de saída filtered by inclusion type and date.

Right now both BuscarNFePorTipoInclusao and BuscarNFePorTipoInclusaoTrocarNumero on the notafiscalsaida repository just throw, so whatever service pulls pending NF-e fails the moment it asks. The CT-e, manifesto, CRT, recibo and NFS-e repositories are getting the same treatment, so I want the NF-e queries to follow the same pattern with the base repository's Get predicate and ToList, which also means importing System.Linq. For the emission query I filter on emissaoeletronica == 2 and dtemissao at or after the cutoff. For the renumbering query I take numero >= 1000000, meaning provisional numbers, with dtemissao at or after the given day. Unlike CT-e and manifesto, I add no dtcancelamento check here.

In both queries the inclusion-type list is optional. A null list means no filter on tipoinclusao, while a non-null list restricts to its values through Contains. I keep that null check inside the expression so it still translates to SQL. Tests should cover the date boundary being inclusive, the 1000000 threshold, a null list versus a specific list, and that NF-e with other emissaoeletronica values are excluded.